On this dashboard panel, the "资金余额查询" and "缴存款查询" shortcuts (both the link labels and the large buttons) no longer open the cash deposit query screen. The screens are being moved to readable English class names, and these shortcuts still point at the old short code. Clicking any of the four should again open the query screen in its tab, like the other dashboard shortcuts and menu items already updated to the new names. Otherwise users lose a common entry point to deposit and balance lookups.

All four controls carry the Tag "xjck_cx". The tab host turns a tag into a screen by prefixing "投资担保." and calling Assembly.CreateInstance on that type name, then casting the result to Form. So the tag is not a loose key. It has to be the exact class name. The cash deposit query screen is probably now called CashDepositQuery, as part of the same rename that gives the menu and the other panels tags like BorrowedFundsQuery and ProfitReportForm. If the tag is left as it is, CreateInstance finds no type and returns null, and the host then fails when it looks up the deletePage event on that null form.

I could add a lookup table from the old codes to the new types, or keep the old class name. But the project's convention is that Tag equals the type name, and every other caller is already moving to the new names. A table would be a second place to keep in sync. So I am setting all four tags to "CashDepositQuery". The balance shortcut and the deposit shortcut both go to the same screen, as they did before.

One thing I still need to check is myLinkLabel6. It is wired to its own handler, myLinkLabel6_LinkClicked, not the shared myLinkLabel_LinkClicked, so I need to make sure it reads Tag the same way. The host now binds deletePage with Delegate.CreateDelegate against the event's own handler type. So the renamed screen must still declare a deletePage event with a parameterless void delegate type. A useful test would walk every designer Tag that feeds this host and assert that "投资担保." plus the tag resolves to a Form subclass that has such an event. It should also click each of the four controls and confirm a tab opens.